The dialog that confirms a reported incident has misleading names. Its constructor parameter for the report form is called SavedIncidentsForm, though it holds the report incident form. Its flag is called closeDialog, though it decides whether the form finishes after the dialog is dismissed. It also looks up the view-report button a second time for no reason. These names invite wrong assumptions when someone edits the dialog. The names should say what the values are, the dead lookup should go, and the behaviour must not change.

Today ReportIncidentOkayDialog takes a ReportIncident form and a bool. It stores the bool in Arguments under the key "closeDialog" and reads it back into v_close_dialog when the view is created. In the report click handler the dialog calls Dismiss() and then, if the flag is set, calls Finish() on objReportIncidentForm. So the flag never controls the dialog closing, because the dialog always dismisses. It controls whether the form closes. I am renaming the field, the parameter and the bundle key to the "close form" meaning, and renaming SavedIncidentsForm to reportIncidentForm to match its ReportIncident type. The same cleanup runs through sibling classes: DeleteConfirmation, the timer and validation method in the report form, and a few intent variables.

The bundle key needs care. The constructor writes it and the view creation reads it, and both sit in this class, so renaming both to "closeForm" keeps them matched. A dialog that the framework re-creates from saved Arguments would still carry the old key. That only matters across an app upgrade while the dialog is open, and it would read false, so the form would stay open. I accept that.

The button is first fetched earlier in view creation. The second FindViewById for btn_okay_view_report_btn returns the same view, and its comment already says so. Dropping it leaves a single Click subscription on the same button.

Callers that pass the bool positionally need no edits. Tests should check two things. With the flag true, the button dismisses the dialog and finishes the form. With it false, only the dialog closes. Both should hold for a fresh dialog and for one re-created from Arguments.